The calendar widget's item view model still compares item kinds against old calendar type names such as Schedule and ToDo. The rest of the widget checks against the shared CalendarEnumType by its CALENDARTYPE_* member names, so this file probably no longer matches and keeps the widget from building. The priority field and the lunar controls for schedules and to-dos should check the item kind using the same member names as the rest of the widget, and still show or hide exactly as they do today.

This view model decides whether the priority field is visible, whether the lunar field is visible, and whether the lunar option is enabled. Each decision branches on this._item.CalendarType. The comparisons use CalendarEnumType.Schedule and CalendarEnumType.ToDo, with a redundant cast to CalendarEnumType. Sibling view models and helpers are moving from names like Event, Appointment, Task, Anniversary and DDay to CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO, CALENDARTYPE_ANNIVERSARY and CALENDARTYPE_DDAY. So the old member names this file uses are probably gone from the enum, or about to be.

The fix is a straight rename. Schedule becomes CALENDARTYPE_SCHEDULE and ToDo becomes CALENDARTYPE_TODO, and the branch bodies stay as they are. I could add aliases on the enum for the old names instead, but that would keep two vocabularies alive while every other caller moves to the new one. I leave the odd cast in place. It does no harm, and removing it is unrelated cleanup.

Other files map more than one old name onto CALENDARTYPE_SCHEDULE: Event in one place, Appointment in another. I still need to check whether any old member had a distinct meaning that a single new value now merges. I should also search the project for any remaining uses of the old names, including in XAML and converters.

A test should build an item of each kind and check three results. For a schedule, priority should be collapsed when GetCurrentSupportType.Priority is false. For a to-do, lunar visibility should follow IsSupportLunar and SupportTodoType.SuportLunar, and the lunar option should be enabled unconditionally. Any other kind should fall through to the existing else branches.